On the controller screen (reached from the pause menu), text that should be the dark red (153, 27, 15) comes out white, and it does not fade correctly with the screen transition. The intended red should show, and it should fade in and out properly.

In the draw method, lWhiteBlueColor is built with the float Color constructor using 153.0f, 27.0f and 15.0f. That constructor expects channels from 0 to 1 and clamps anything larger, so all three become 255 and the "red" draws as white. TransitionAlpha goes only into the alpha channel. SpriteBatch's default blending probably expects premultiplied alpha, so leaving RGB at full strength does not really fade the colour. Dividing the floats by 255 would fix the hue but not the fade. Instead I'll use the byte constructor, Color(153, 27, 15), and multiply it by TransitionAlpha, which scales every channel. The logo screen draw uses Color.White and never applies TransitionAlpha to its colour, so it gets the same multiply treatment.

lWhiteColor and lHiLiteColor also use 255.0f floats. Clamping leaves them white, but they share the fade issue and deserve a look. For tests, render the controller screen after it has fully transitioned in and assert that the exact colour (153, 27, 15) appears somewhere in the picture. For the logo, check that a mid-transition pixel is about half the logo's value.